The widget tests build their subjects by hand: they create bare GameObjects, attach the countdown, screen-effect, round and pentagon components, and wire up the labels, sprites and tweens themselves. They therefore prove that the scripts work, but not that the real HUD, screen-effect overlay, loading spinner and shop chart are wired correctly in the booted game. A broken reference or a missing child in the actual UI would go unnoticed. I want these tests to drive the widgets as they exist after boot, and to cover every screen colour effect, not just red.

The countdown test boots, starts a main mission, and then ignores the HUD. It creates a fresh "TimeLeft" object with its own UI_TimeLeft and three throwaway UILabels, and checks the formatting and the ticking on those. The screen-effect test builds a "Red" child with a TweenAlpha of 0.3 seconds and hooks it into redScreen itself. It then adds UIRound to the same object and expects 310 degrees after half a second. Finally it adds UIPentagon with five copies of one transform as its points. All of these pass regardless of how the real prefabs are set up, and that is the gap.

For the countdown, I take the UI_TimeLeft from the "TimeLeft" child of UI_PlayingUI.instance, which already lives in the playing scene once the mission is accepted. I keep the SetTimeLeft(61) formatting check and the run down to "00". For the tick to 59, I read the label by its scene path, UI_PlayingUI/TimeLeft/Second, and not through time.labelTimeSecond. That way the assertion also catches the case where the serialized field points at some label other than the visible "Second" child. I also rename the test to say it is the HUD timer.

For screen effects, I boot and fetch UI_ScreenEffect from the scene. I iterate System.Enum.GetValues over ScreenColorEffect, so any new colour is covered automatically. The loop relies on a naming convention: each enum value has a child named exactly after it under UI_ScreenEffect. If some value has no such child or uses a different name, the test fails on that colour, and I pass color.ToString() as the message so the failure names it. Each effect should be shown within three frames and hidden after 0.6 seconds. That is longer than the old hand-set 0.3 tween, though the real tween durations still need a look. I use the IsShown helper, which I expect the GameTest base to provide. I should confirm it checks active-in-hierarchy the way I intend.

The round and pentagon checks don't belong with screen effects, so they get their own test against real objects. After Host.Boot(), which I should check behaves like Boot() for this purpose, the loading spinner at UI_Common/Loading/Spinner should have turned while loading. I record its starting z and expect (z + 350) % 360 after three frames, to one decimal place. The modulo keeps the comparison valid when the angle wraps past 360, which is an easy edge case to get wrong. Whether 350 is right depends on UIRound's step per frame, so I should verify that before relying on it.

For the pentagon, I wait a second for loading to settle, then click Store and Gun. Then I inspect UI_Shop/Pentagon/Chart. Nine triangle indices, three triangles, matches what the old test asserted. I also require a non-null sharedMaterial on the MeshRenderer, because a chart with a mesh but no material would draw nothing. The click targets "Store" and "Gun" need to resolve through the existing Click helper.

Every test still ends by asserting that EngineHost.Errors is empty, so missing references that only log errors are caught too. No production code changes should be needed. If any of these fail, it points at real wiring in the prefabs, which is exactly what I want the tests to reveal.